The preheader preview in MelroliaExportForm gets the application title and the formatting culture through ApplicationHost.ExportHost. The rest of the form is moving to My.Application as the one source for application info, culture, version and related host members. Until every part of the form uses it, two accessors stay in use side by side. The preheader's sender names and dates should come from My.Application, and what is drawn must not change: the same title, and the same short time or short date text.

The preheader painting code builds four parallel arrays for the fake inbox rows. The first subject entry is ApplicationHost.ExportHost.Info.Title. The time column uses m_dtPreheaderDateTime formatted with ApplicationHost.ExportHost.Culture.DateTimeFormat: the short time pattern for the first row, and the short date pattern for the rows one and two days earlier. When m_dtPreheaderDateTime.Date is not Now.Date, the first row falls back to the short date. None of this logic needs to change. Only the object that supplies Info.Title and Culture changes.

I am replacing ApplicationHost.ExportHost with My.Application in place, rather than adding a local variable or a small wrapper. The other partial files of this form are making the same substitution for Info.Title, Info.Version, ProductCode and the host's other members. A wrapper would only add a third way of reaching the same object. Doing it everywhere means the old accessor is no longer used in this form. Whether it can then be deleted still needs a look across the project. I also need to confirm that My.Application really exposes Culture with the same meaning. Its DateTimeFormat should match what ExportHost.Culture returned, not the thread's current culture. If it does not, the dates would come out formatted differently.

The edge cases are the two branches of the date check: the first row shows a time on the current day and a date otherwise. A test should fix m_dtPreheaderDateTime to today and then to an earlier day. It should check that the first row uses the short time or the short date pattern of My.Application.Culture, that the other two rows show the dates one and two days earlier, and that the first subject equals My.Application.Info.Title.